Our Vector3 offers a unary negation operator that, as far as I can tell, nothing relies on. It widens the type's surface for no benefit. I want the type trimmed to the operators that are actually used, with everything that builds against it still compiling and the tests still passing.

Vector3 currently defines binary +, binary -, scalar * on either side, scalar /, and a unary - that returns a new vector with x, y and z each negated. The unary form looks like the odd one out. It probably has no callers, and keeping it lets code write -v against this type even though that may not be expected to work elsewhere. I will delete only that operator and leave the binary subtraction, multiplication and division operators exactly as they are. The alternative the code itself suggests is writing a - b or v * -1. Existing callers that need a negated vector can switch to one of those, so no replacement member is needed.

The main risk is a hidden use of -someVector. That includes expressions that overload resolution quietly matched to this operator, such as negating a field or a method result. I still need to search the whole project for these and rewrite any I find. Removing the operator turns every such use into a compile error rather than a behaviour change, so the build itself will pin it down. Beyond the build, the enemy and player controller tests being reworked alongside this should keep passing. I don't plan a dedicated test for the absence of an operator.